Three problems in the network request launcher. GET requests silently drop their parameters, so callers adding parameters to a GET get the bare URL. Cancelling a request only works if it is cancelled before it starts; once sent, it can't be aborted. Concurrent requests building multipart boundaries may misbehave. GET parameters should go in the query string, cancellation should reach in-flight sends, and boundary generation should tolerate concurrency.

In GetHttpUri, both Get and Put return new Uri(request.Url) and ignore Parameters. Only Post and Delete build a query string. So a GET with parameters reaches the server without them. I'll narrow the early return to Put only, so Get falls through to the same query-building path as Post and Delete, including the check that all parameters are text/plain. I'll update the comment to match. The test should issue a GET with a parameter needing encoding ("a b" → "x&y"). It should assert the query is "?a+b=x%26y" and that no body is captured.

For cancellation, the code checks request.CancelToken.IsCancellationRequested only before starting. The SendAsync call inside Task.Run gets no token. Passing request.CancelToken to _httpClient.SendAsync lets an in-flight send be aborted. I still need to check how the resulting cancellation exception is handled and whether it ends up as the CancelResponse path. I'll also reword the comment there. The boundary builder calls random.NextDouble() for each of its 10 letters. The random instance is probably shared across calls, and System.Random isn't thread-safe, so concurrent requests could corrupt its state. A lock around just that call is the smallest fix and keeps the letter math unchanged. I prefer it to a per-call Random, which risks repeated seeds.